The booster-opening screen no longer builds against the updated tutorial data. The tutorial block names it uses, one for the shop/first-booster hint and one for the first revealed Infinite card, no longer exist in the tutorial block set, and the card highlight fade now needs an explicit duration. The screen should check and mark the same "first booster" block that the main screen and shop use, so the first-booster hint and its completion stay consistent across screens. The Infinite-card hint should still show only once, and the highlight should still fade in and out.

Right now this screen checks `TutorialBlock.SHOP_TUTORIAL` in two places. `InitUiFromTutorialStep` uses it to decide whether to start `TutoFirstBooster` when the player owns at least one booster. `OnOpeningComplete` uses it to unlock the block after the first full opening. `OnCardRevealed` checks and unlocks `OPEN_BOOSTER_INFINITE_TUTORIAL`, so only the first Infinite card ever gets the highlight and tooltip. The tutorial block set has been renamed to shorter descriptive members, so these references no longer resolve.

The renaming also merges concepts. The main screen used `FIRST_BOOSTER_OPENING` and this screen used `SHOP_TUTORIAL` for what is really the same milestone. Other screens are moving to `FirstBooster` for both, so I map `SHOP_TUTORIAL` to `FirstBooster` here too. Finishing the first opening then marks the block that the main screen tests before pointing the player at boosters, and the hints stay coherent. The Infinite block maps to `FirstInfinite`. I keep the existing logic as it is: the early return when the block is already done, and the unlock right away so a second Infinite in the same booster doesn't overwrite `m_revealedInifinite`. The renamed block has to keep those same semantics.

`TweenHighlightAlpha` now probably takes a duration as well as the target alpha. I pass 0.2f for both the fade-in on reveal and the fade-out when the highlight is cleared, so the two stay symmetric. I'd rather pass the value at the call site than add an overload, so each caller states how long the fade takes. Other callers of that method probably need the same update, and that still needs a look.

Edge cases: a player whose profile already has the old shop block set should come out as having `FirstBooster` done. That depends on how the server maps stored blocks, which I should confirm. A test should check three things. The first-booster hint starts only when the block is not done and boosters are above zero. Completing an opening unlocks `FirstBooster`. A second Infinite reveal after the first is ignored.